The Oracle type mapper loses data in two places. Time values are mapped to an interval column whose day precision is 0, so durations of a day or more cannot be stored. NUMBER columns with a negative scale, such as NUMBER(10,-2), are read back as Decimal(10,0), even though they can hold up to 12 digits. Both mappings should keep the full range of values so that moving data between databases does not overflow.

For CanonicalType.Time the mapper currently emits INTERVAL DAY(0) TO SECOND(n). Day precision 0 allows no day component at all, so any duration of a day or more fails on insert. Other engines' time or duration types can probably exceed 24 hours, so I widen it to the maximum, DAY(9). The fractional-seconds part stays clamped to 0–9 and defaults to 6. A narrower day precision would only pick a new arbitrary limit. The reverse mapping, from an INTERVAL DAY TO SECOND back to Time, probably needs a look so it still recognises columns with a nonzero day precision.

In the NUMBER path, a negative scale is clamped to 0 while the precision is kept as is. But NUMBER(p,-k) rounds to 10^k and stores up to p+k integer digits, so Decimal(p,0) is too small. I subtract the negative scale from the precision before raising it to at least s and capping it at 38. The positive-scale case is unchanged, because Math.Min(scale, 0) is 0 there. Tests should check that NUMBER(10,-2) becomes Decimal(12,0), that NUMBER(3,5) still becomes Decimal(5,5), that NUMBER(37,-5) caps at 38, and that Time with a null scale produces INTERVAL DAY(9) TO SECOND(6). Any existing test that expects DAY(0) or Decimal(10,0) needs updating.